Listing a principal's permissions on the remote access control service ignores the configured root. It always asks the server for "/" and returns the server's full paths. Every other call on this service works relative to the root, so callers pass root-relative paths in and get the wrong scope and unusable absolute paths back. The listing should be scoped to the root and return root-relative paths.

Right now ListPermissionsAsync builds the request with a fixed path=/, and the comment says it is not combined with _root, unlike the other calls. Each PermissionEntry then copies assignment.Path as the server returns it. With a non-trivial root, the request therefore asks about the wrong subtree, and the returned paths carry the root prefix. A caller cannot feed them back into the other methods, which take root-relative paths. Offset and limit already go to the server unchanged, and I keep it that way.

I will send EscapePath(VirtualPath.Combine(_root, "/")), which matches how the other calls build their paths. On the way back I will split assignment.Path with VirtualPath.SplitSegments, skip as many segments as _root has, and rejoin the rest under a leading "/". A simple string-prefix trim would not handle trailing slashes or a root of "/" cleanly, and counting segments does. An entry exactly at the root maps to "/". This assumes the server only returns paths under the requested root. I should check that assumption against the server, because otherwise skipping segments would mangle the path. A test should set a non-root _root and check two things: the request URI carries the combined, escaped path, and the returned entries are root-relative, including one at the root itself.